Creating an encoder through the codec context wrapper is harder than it should be. The context has no way to read or write the AV_CODEC_FLAG2_* bits. Also, a video encoder left without a pixel format, or an audio encoder without a sample format, rate or channel layout, is not ready to open. Every caller has to look up what the codec supports and fill those fields in by hand.

I want a `Flags2` property on the context. I also want an `InitializeDefaults(codec)` call that fills only the fields the caller left unset, using values the codec actually accepts. Decoders built from a stream should also interpret packet timestamps in that stream's time base.

Right now `CodecContext` exposes `Flags` as a ref to `CodecContextOptions` that aliases the native field, with no disposed check. Nothing exposes `flags2`. I'll add a plain `int Flags2` property that reads and writes `Native->flags2` directly. It follows the same no-disposed-check style as `Flags`, because a typed enum for the flag2 bits doesn't exist yet and a raw int is the honest surface for now.

The bigger need is encoder defaults. An encoder context comes out of allocation with `pix_fmt` or `sample_fmt` at NONE, `sample_rate` at 0 and an empty channel layout, and the codec rejects that on open. I'll ask libavcodec what the codec supports through `avcodec_get_supported_config`, and I won't read the deprecated per-codec arrays. A small generic helper, `SupportedConfig<T>`, returns the first entry of the list. It returns null when the call fails, the pointer is null or the count is zero. In libavcodec's terms, an empty list means the codec accepts any value. `InitializeDefaults` throws if the context is disposed. It then touches only fields that are still unset, so anything the caller configured stays as it is.

The edge cases need explicit choices. For video, a null result leaves `pix_fmt` at NONE, because there is no sensible universal pick. For audio the sample format works the same way. The sample rate falls back to 44100 when the codec lists no rates. The channel layout, when it has zero channels, gets `av_channel_layout_default` with 1 channel, so mono. The method branches on `codec_type`. A context whose type was never set, or that is neither video nor audio, gets nothing filled in. Subtitle and data encoders should be left alone anyway.

For decoders, I'll add a private static `ApplyStreamParameters` that copies `codecpar` into the context and throws on error. It then sets `pkt_timebase` to the stream's `time_base`. Without that second step, the decoder has no time base for the packets it receives. The decoder-creation paths in this class probably should route through it, and I still need to check each of them. Callers that open encoders may also want to call `InitializeDefaults` before opening, and I should look at the factory methods for that.

Tests should pin down four things. First, a video encoder with no pixel format ends up with the first format the codec reports. Second, an audio encoder gets the first sample format, a reported or 44100 sample rate, and a one-channel layout. Third, values the caller set beforehand survive unchanged. Fourth, `Flags2` round-trips through the native field. A disposed context should throw from `InitializeDefaults`.